The game camera is parked at one fixed spot and the on-screen pieces, the character dock at the bottom and the ambient-light selector at the top right, sit at fixed offsets from it. On screens that are not phone-shaped the framing is wrong and those pieces drift off the edges or float inside the view. The camera should take a phone or tablet framing to suit the device. The dock should hug the bottom edge and the selector the top-right corner on any aspect. Characters shown in the dock should stay upright when the camera is tilted.

Right now `Stage()` creates the main camera with `Add<Camera>` at a hard-coded (RoomDistance, 2.5, -9.7) and nothing ever moves it for other devices. The dock's `BottomAnchor` is a child of the camera at a fixed local (0, -3.2, 5.5). In the room setup the selector's `topRightAnchor` is simply re-parented to the camera and keeps whatever local offset it already had. Both are correct for one aspect ratio only. The "View" under each dock button has no handling for rotation, so it inherits whatever tilt the camera has.

For framing, the project already has `CameraController2D` with phone and tablet position and rotation fields, and it places the camera when it wakes. So I stop positioning the camera in `Add` and hand that job to the component. The old coordinates become `CameraPosition_Phone`. A tablet gets a camera that is higher and further back, at (RoomDistance, 3, -11.5), tilted 5° about x. Once the component owns placement, a hand-set position would only be overwritten, or would disagree with it.

For the edges, `LocateInEdge2D` is the obvious tool, but the edges `CameraController2D` computes belong to an orthographic camera, and the main camera is perspective. The old orthographic-camera scene test exercised that path on a separate UI camera. Here the edge values probably contribute nothing, so each `Desviation` has to carry the whole distance. I measure that distance from this camera's own frustum. I take `ViewportToWorldPoint` at the wanted viewport corner at depth 5.5 and bring it back with `InverseTransformPoint` into camera-local space. Left and right edges take the x of that point, top and bottom take its y. The result depends on field of view and aspect, not on where the camera stands, so it is fine to compute it while building. One small helper, `AnchorToEdges`, covers the dock at viewport (0.5, 0, 5.5) on the bottom edge and the selector at (1, 1, 5.5) on the right and top edges. The depth of 5.5 matches the local z both pieces already use. In the room setup the camera is a Transform, so there I pass `Camera.main`.

The tablet tilt means dock characters would lean with the camera. Adding `KeepRotation` to each button's "View" keeps whatever hangs beneath it at world identity rotation. I'd rather do that than counter-rotate the tray, because the tray still follows the camera and only the character figure is held upright.

Edge cases to consider. If the aspect changes after building, the measured deviations go stale; I accept that for now. The anchors must already be parented to the camera when I measure, because the values are camera-local. That holds for the dock anchor. In the room setup, the call has to come after `SetParent(camera, false)`. The helper takes `params`, so the corner piece gets two edge entries from one call.

The test should boot the game and check three things. First, the main camera's local position equals `CameraPosition_Phone`. Second, after moving to room 1 and letting it settle, the selector's top-right anchor projects to (Screen.width, Screen.height) and the dock's bottom anchor projects to y 0. Third, with a camera rotation that is not identity, every docked character's rotation is identity after the slider is tapped. The orthographic UI-camera scene test can go. The real scene now exercises the same components.